The kamikaze ghost count in the level ghost definitions is spelled with a lowercase "k" (numFantasmaskamikazes), unlike every sibling field such as numFantasmasAzules or numFantasmasRojos. That makes it easy to mistype and awkward to search for. It should follow the same casing as the others.

cDefFantasmas holds one public count per ghost type, and every field follows the numFantasmas plus capitalised type pattern except numFantasmaskamikazes. The constructor parameter carries the same odd casing. Nothing in behaviour depends on the spelling. It is just an inconsistency that trips up anyone writing code that sums or iterates over the counts. I want to rename the field and the constructor parameter to numFantasmasKamikazes. I don't want an alias or a wrapper property, because keeping both spellings would leave the inconsistency in place.

Because the field is public, every reader has to move too. These include the loop in cLogicaPNG that assigns the kamikaze type, the barrier and survivor totals that add up all counts, and the ReglasTests range check over per-level totals. Level definitions that call the constructor positionally are unaffected. Anything that uses named arguments or reflection on the old name still needs a grep. The compiler will catch any missed reference. The existing test that sums all seven counts per level already pins this down.